Reading device identity information can crash with a null reference or index-out-of-range error. This happens when the serial number or subscriber ID comes back null, when the subscriber text has no null terminator, or when the phone number is an empty string. In those cases the code should skip the sanitising steps instead of throwing, so identity gathering still completes.

The code loops over serialNumber and subscriberID to find non-digit characters, because such characters cause a SOAP error at the API. Both loops dereference .Length directly, so a null value throws. subscriberID has a further gap. When _sizeMan > 0, it is set only if subscriberText contains a '\0'. If there is no terminator, subscriberID keeps whatever it had before, probably null, and the read text is thrown away. The phone number check tests for null but then indexes [0], which fails on an empty string.

My fix is small. I assign subscriberText to subscriberID first, then truncate at '\0' when a terminator is present. I fold a null check into each loop's condition so a null value just skips the scan. This keeps the existing structure and avoids adding separate guard blocks. I also require Length > 0 before checking for a leading '+'. How a null serial or subscriber ID is handled further down still needs a look.

Tests should cover a null serial, a null subscriber ID, subscriber text with no '\0' (it should be kept whole), subscriber text with a '\0' (it should be truncated), and an empty phone number.